The walk-forward test does not really check that the camera glides between tiles. After one short frame it only bounds the sum of the camera's X and Z against a loose direction-dependent figure, so an instant jump could still pass. The test should prove the camera has moved only part of the way after that frame.

Today the test clears the enemies, faces an open tile, and presses W. It confirms the logical position (Px, Py) has not changed yet, then runs one OnUpdateFrame of 0.05 seconds. It then asserts that _rcx + _rcz lies between Math.Min(x, x - Harness.DX[_dir]) + 1.01 and 1000. Adding two axes together and comparing the result to a bound built from one axis is hard to reason about. It depends on the facing direction, and the upper limit of 1000 means it does not rule out the camera snapping straight to the destination tile.

I will record _rcx and _rcz before the key press. After the frame I will measure how far the camera moved as the sum of the absolute changes on each axis. That distance should fall between 0.05 and 0.95: above zero so some movement has started, below a full tile so the step is a glide and not a jump. Using absolute changes makes the check work for any facing. The existing checks after Frames, that the camera ends at x + 0.5 and y + 0.5, still pin down where the glide finishes.